Picking a random element only works today when the caller already holds an IList, so any other sequence has to be copied into a list at the call site first. Shuffling also can't be called fluently on a list. Callers want to pick a random element from any enumerable directly, and to call Shuffle on a list as a method.

GetRandomElement today takes an IList<T> and indexes it with (random ?? _random).Next(list.Count). GetRandomElementReadOnly does the same for IReadOnlyList<T>. Shuffle is a plain static method that passes the list to Global.Shuffle and returns it. So a caller holding an IEnumerable<T> has to call ToList itself. I'll add an IEnumerable<T> extension overload that reuses the existing IList path. It casts first and only materializes with ToList when the sequence isn't already a list, so arrays and lists aren't copied. The IList overload then keeps its null and empty checks. I'll also make Shuffle an extension on IList<T> so call sites can chain it.

New overloads can change which method existing call sites bind to. A type that implements both IList<T> and IReadOnlyList<T>, like List<T>, binds to the IList overload without ambiguity, since GetRandomElementReadOnly has a different name. Call sites such as GetAllDefs results and GetReachableSites probably need adjusting. Tests should check that a non-list enumerable yields one of its elements, that a seeded Random is honoured, and that an empty sequence still takes the existing empty-list path.